In the boot screen's drawing code, the font used for the "GAMES" wordmark has a vague local name, `game`. Next to `fFont`, `title`, `body` and `small`, it does not say what it draws. It reads as if it refers to the game itself. Please give it a name that makes clear it is the font for the "GAMES" label. The drawn output should not change at all.

Right now the boot screen rendering opens a run of brushes and fonts in stacked using blocks. One of them is a bold 27-pixel Segoe UI font called `game`. It is used once, to draw "GAMES" in white at 478, 202, beside the yellow square with the "F" and the star. The name is easy to misread as a game object or game state rather than a font. Its neighbours are named by role (`title`, `body`, `small`) or with a Font suffix (`fFont`). I'll rename it `gamesFont`, which ties it to the text it draws and matches the `fFont` style. I'm leaving the other fonts alone to keep the change narrow.

This is a pure rename inside the using scope. Only the declaration and the single DrawString call reference it, so both have to change together. The font family, size, style, unit and draw coordinates stay the same. Nothing outside this method can see the local. The same kind of rename is going into other files, such as `assemblyHash` and `stagedOutput`, so this fits that cleanup. No behaviour test is needed beyond confirming the project builds. A rendering check should show the boot screen drawn exactly as before.